The tree-walking helpers recursiveAdd and recursiveItemFind use a local named valueinbetweencacher for a node after it has been unwrapped from an IWrappedItem. The name is unclear and hides what the variable holds. Readers should see at a glance that it holds the unwrapped item. Behaviour must not change.

Both helpers start by setting a local object to the node n. If n is an IWrappedItem, they replace it with its UnderlyingItem. recursiveAdd then adds that value, cast with as ITreeNode, to the result. recursiveItemFind first returns early on a null node, then passes the value to filter.Filter and adds it only when the filter accepts it. In both helpers the recursion walks n.Childs, the wrapper's children, not the underlying item's. The local's name, valueinbetweencacher, tells a reader none of this, so the intent is easy to misread. Calling it unwrapped states exactly what it holds after the IWrappedItem check.

This is a pure rename. It touches only the local in these two methods. The casts, the null guard, the filter call and the recursion over the wrapper's Childs all stay as they are, along with the existing comment about the wrapper's children. Nothing outside these methods refers to the local. Existing tests of the traversal and the filtering should pass unchanged. No new test is needed, though a test that checks wrapped nodes come back unwrapped would help keep the behaviour fixed.